When loading the mail user overview fails, the exception is caught and its message is thrown away. The page then renders as if nothing went wrong. Users should see the error message instead, so they know the data could not be loaded and why.

Right now the catch block stores ex.Message in a local string called message, and nothing ever reads it. After the catch, the code goes on to build the Html and create the ImailUserOverviewForm. On first load, Page_Load always calls imailUserOverviewForm.LoadData(getDisplayContent(url, user)). So a failure in the try block just disappears. Part of that failure is probably setting up user or url, which means getDisplayContent then runs on incomplete inputs.

I'll make the message a page field, errorMessage, next to user and url, and set it in the catch. In Page_Load, when errorMessage is not null, I'll pass getErrorContent(errorMessage) to LoadData; otherwise getDisplayContent as before. I need to check that getErrorContent exists with that signature, because I'm not adding it in this file. I'm keeping the form construction after the catch, so the control still exists when LoadData runs. The error branch only applies on the non-postback path, the same as the current call. A test should force the try block to throw and check that the rendered content holds the exception text. It should also check that the normal path still calls getDisplayContent.